When the audio runtime check fails and the user clicks retry in the failure dialog, the dialog behaves backwards. A successful retry leaves the dialog open. A failed retry closes it, so the new failure text is never seen. Instead, a passing retry should dismiss the dialog, and a failing retry should keep it open with the latest failure details.

The retry handler cancels the button's default close, so the dialog stays open unless code hides it. Right now `dialog.Hide()` is called only in the failure branch. There a new failure probe is built, with `FailureReason` "The local runtime test did not return a result." and `UserMessage` "The Audio/Speech pipeline could not be verified." The dialog then closes and the user never sees that result. On success, `audioTestStatus.Text` is updated to "Pipeline verified. Audio transcription is ready." but nothing hides the dialog. The user is left looking at a stale failure message.

I'll move the hide into the success branch, with the comment that explains the cancel. In the failure branch I'll keep the dialog open and set `dialog.Content` from `BuildAudioRuntimeFailureText(failedAudioProbe)`, so repeated retries always show the newest failure. I still need to check that the probe that helper reads is the freshly built one, not an earlier instance. The `finally` block is unchanged, so its cleanup should run on both paths. A test should check that a successful retry closes the dialog and updates the status text. It should also check that a failed retry keeps the dialog open and replaces its content with the new failure text.